The per-axis motion flags on this component work backwards. Turning an axis flag on stops the object moving along that axis, and turning it off lets it move. Enabling an axis should allow motion along the object's own local axis, and disabling it should cancel that motion.

The method converts the rigidbody's velocity into local space. It then zeroes each component whose flag (xMotion, yMotion, zMotion) is false. Whatever is left is cancelled with a VelocityChange force. So the axes that get cancelled are the ones whose flag is true, which is the opposite of what the names promise. The fix is to zero the components whose flag is true. Those axes are then kept out of the cancelling force, and only the disabled axes lose their velocity. The local-space conversion and the mass-independent VelocityChange stay the same.

I could rename the fields to mean "lock", or flip their defaults. That would change what the names say and what is already set on existing objects, so I would rather correct the condition. I still need to check how scenes and prefabs set these flags, in case some were set the inverted way to work around the bug. For the edge cases, all flags on should leave velocity untouched, and all flags off should stop the body dead. A test should give a body velocity with one flag enabled and confirm that only that local component survives. It should also use a rotated object, to show the flags act on local axes and not world axes.